Opening the paper size or print settings dialog from the ribbon creates a PrintControl form that is never disposed after it closes. Repeatedly opening these dialogs leaks window handles and resources. Each dialog should release its resources as soon as the user closes it.

Both buttonItemMorePaperSizes_Click and buttonItemPrintSettings_Click build a new PrintControl with a null first argument, this as owner, and isPrint set to false. They then call ShowDialog(this) and drop the reference. A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show. So every click leaves a hidden form, its handle and whatever PrintControl holds waiting for the finalizer, if it ever runs. The clean fix is to wrap each construction in a using block so Dispose runs once ShowDialog returns, including when an exception is thrown.

The two handlers are identical. I could fold them into one helper, but I'm keeping the edit small and local. The dialog result isn't read, so nothing after ShowDialog needs the form. I should check whether PrintControl writes settings back through the owner reference during the dialog rather than after. If so, disposing afterwards is harmless. A useful test opens and closes the dialog repeatedly and checks that the form reports IsDisposed afterwards.